When a page finishes loading on a device whose cookie store is empty, such as a freshly reset install, the app fails in the cookie-reading step instead of carrying on. It should treat "no cookies" the same as "cookies missing": show the web view and keep the existing notification registration.

Right now the handler reads the cookie string for the domain from `CookieManager.Instance.GetCookie`, flushes, and passes the result to `CookieHelpers.ParseCookieString`. It then calls `FirstOrDefault` on the result to find the `__uuid` and `__restaurant` cookies. When the store is empty, `GetCookie` probably returns null, and the parse helper probably returns null too instead of an empty collection. The `FirstOrDefault` call then throws before the code reaches the `guidCookie != null` check that was meant to cover missing cookies. That check already does the right thing when there is no uuid cookie, so the simplest fix is to make both lookups null-conditional on `cookies`. Each lookup then yields null and falls through the existing checks. Changing `ParseCookieString` to return an empty collection would also work. But other callers might rely on its current behaviour, and that still needs a look, so I'm keeping the fix local to this call site.

A test should reset the device's data directory so the cookie store is empty, then load a page and let it finish. It should assert that the web view becomes visible and that there is still exactly one notification hub registration, not a duplicate or a crash.